In this game-server source file, types from other namespaces are referred to inconsistently. The same global user helper is written as `Game.Global.ZGlobalUser` in one place and `Global.ZGlobalUser` in another. Elsewhere, types from `ZData` appear fully qualified (`ZData.GameUtil`, `ZData.User`) even though that namespace is already imported at the top of the file. This makes the code noisier and harder to scan, and readers wonder whether the differently qualified names refer to different things. Please make these references uniform and short, with no change in behaviour.

The file already imports `ZData` and sits inside `namespace ZServer.Game`. Even so, some references spell out their full path. The per-user update loop calls `Game.Global.ZGlobalUser.UpdateInfo`. The dead-land check calls `Global.ZGlobalUser.CheckDeadUserLand`. The gas-movement code uses `ZData.GameUtil.GetTarget`. `SetUserZone` and `RemoveUserZone` declare `ZData.User user`. Both `ZGlobalUser` forms probably resolve to `ZServer.Game.Global.ZGlobalUser` through the enclosing namespace, so nothing is wrong at runtime. The problem is readability and consistency.

My plan is to add `using ZServer.Game.Global;` next to the existing usings and call `ZGlobalUser` unqualified in both places. For the `ZData` types I can drop the prefix and use `GameUtil` and `User` directly, because the `using ZData;` import is already there. Another option would be to pick one of the two existing partial qualifications and apply it everywhere. That still leaves visual noise, and the import is the idiom the file already uses for `ZData`.

The risk is ambiguity. If `ZServer.Game` or `ZServer.Game.Global` declares its own `User` or `GameUtil`, the bare name will bind to it or fail to compile. In particular, a name found in the enclosing `ZServer.Game` namespace wins over a using-imported one. Before doing this I need to check the project for any other `User`, `GameUtil` or `ZGlobalUser` declarations. `d.GetUser(userId)` presumably returns `ZData.User`, so the assignment keeps its type if nothing shadows it. No other file has to change.

This is a pure refactor, so existing behaviour tests are the check. A clean build with no ambiguous-reference errors matters most. Beyond that, the zone set/remove messages, territory info updates and dead-land deletion should act exactly as before.